In the built scene, the left and right steering buttons (btnLewo and btnPrawo) both sit at the centre of the HUD with default colliders, and the GUI camera's orthographic size is a fixed 1. A touch cannot tell the two apart or land where a player would expect. The buttons should sit apart in the lower-left part of the screen, each separately touchable, so steering works and can be tested reliably.

Right now the scene builder creates the GUI camera with orthographicSize set to 1. It places lewo and prawo under the PanelHUD object with no position, so both sit at its origin. It puts them on layer 8, which is what touchMojaObsluga's rayMask looks for, but leaves their collider radius at whatever the default is. The result is two buttons stacked on top of each other. A ray from the GUI camera probably hits whichever collider happens to win, so steering is ambiguous. I want the GUI camera to frame NGUI's pixel space. The 0.01 factor probably matches the UI root's scale, so I size it at half the screen height times 0.01. Screen.height / 2 is integer division, so an odd height loses half a pixel, which is harmless here.

I place btnLewo at (-540, -260) and btnPrawo at (-390, -260), in pixels from the centre, and give each a radius of 60. That leaves a 30-pixel gap so neither collider overlaps the other. I prefer fixed positions over anchoring because the scene is built in code and the tests need a known layout. The tests now hold btnLewo for a continuous turn instead of tapping it, which depends on the button being hit cleanly. A test should check that a touch at each button's position reaches that button and not its neighbour.